A contact's internet-fax settings have no typed way to say which resolutions and paper sizes the contact accepts. The address book needs this so that the i-FAX section of the edit form can show and store each of these choices as a set of options.

Today the contact value object carries InetFAXAddr and FaxPassword only as strings. The property controller is learning to map the i-FAX address (property 0x0401). The section also reserves ids for resolution (0x0404) and paper size (0x0405), and nothing on the value side says what those values mean. I am nesting two [Flags] enums inside the value class, IFaxResolution and IFaxPaperSize, next to the i-FAX fields. A contact can accept several resolutions or sizes at once, so a bit per option is a better fit than a single index. I give each a None of zero and a NotSet of -1. NotSet has every bit set, so callers must compare against it explicitly and never test it with HasFlag. IFaxResolution gets a Default of 200×100 plus 200×200.

This step adds no backing fields. Wiring resolution and paper size into the controller's get and set and into its access check still needs a look. A test should pin down the bit values, Default's composition, and that None and NotSet stay apart.